Assigning a LAVAudioDecompressor's output pin back to itself drops its saved connections. The setter should build the replacement from the old pin's state before that pin is torn down. Self-assignment should then keep the existing ConnectionData object instead of losing the links.

In the OutputPin setter I capture the old pin in tmp. Then I dispose it straight away through the field with Vcl.VclProperty.DisposeElement. Only after that do I build a new OpenWire.Proxy.SourcePin from value and register it. The old comment says the later tmp.Dispose call hits the same pin again, so the old pin is disposed twice. When value is the old pin itself, the new SourcePin is built from an object that has already been disposed, so its connection data is probably gone by then. The comment also notes that the other setters do not dispose early.

I'll drop the early DisposeElement and rely on the single tmp.Dispose that runs after the new pin is built and registered. That matches the other setters and removes the double dispose. I'll also update the comment. The test should connect the output pin to an RMSMeter input and assign the pin back to itself. It should then assert that ConnectionData is the same object as before.